The rotation enum in the editor's domain is referred to by several inconsistent member names across the desktop forms: Degrees_0, Angle_90, Top/Right/Down/Left, Rot180, Half_Turn_None, and others. The enum should have one consistent naming for its four rotations (0, 90, 180, 270 degrees), and every place that sets or compares a rotation should use it. Then the code builds again and reads the same everywhere.

In this file there are two switches on configuracion.getRotacionGuardada(). The first sets objetoTexto.Rotation and the second sets objeto.Rotation. Each maps the saved strings "0", "90", "180" and "270" to RotationAngle.Degrees_0, Degrees_90, Degrees_180 and Degrees_270, and the default case does nothing. Other forms name the same four members quite differently: Angle_*, DegreeAngle_*, Top/Right/Down/Left, NoRot/Rot90/Rot180/Rot270, and Half_Turn_None/One_Quarter_Clockwise. Several of these name sets cannot all exist on one enum in any sensible way. So the enum is getting one naming scheme, Rotate_0, Rotate_90, Rotate_180 and Rotate_270, and every caller has to follow.

I could add aliases so the old names keep working, but that would keep the confusion alive. Renaming at each call site is cleaner. In this file the change is only the member names. The string-to-value mapping and the empty default stay exactly the same, so a stored "90" still becomes a quarter turn. The same rename has to happen in the other forms. That includes the line-geometry checks that compare against the old unrotated and quarter-turn values, and a barcode form that also renames TipoDeCodigoVariableOFijo.FIJO to Fijo. A test should check that each saved string maps to the matching Rotate_* value and that an unknown string leaves Rotation untouched.